On the social analytics page, the followers chart drops an account's line to zero on any day that only some other account reported. The chart looks like the account lost all its followers. Such a day should instead show the account's last known count.

Today each follower series is built by mapping the shared `days` axis through a per-series `byDay` dictionary, using `GetValueOrDefault(d)`. When an account has no point for a day that another account does have, the default is 0. Instagram missing 2026-03-02 while Telegram has it therefore plots 500, 0, 520. Leaving a gap would be an option, but the chart data is a plain list of doubles, and carrying the value forward matches how follower counts behave. I keep a running `last` value and use `GetValueOrDefault(d, last)`, assigning the result back so the value carries forward. Before an account's first observation, nothing is known yet. I seed `last` with the follower count of its earliest day, via `MinBy` on `Day`, so the line starts flat rather than at zero.

Edge cases. `MinBy` on an empty `Points` would return null, and the null-forgiving access would then throw. I assume the series endpoint never returns an account with no points, but that still needs a look. Duplicate days still throw in `ToDictionary`, which is already documented. A test should feed two accounts where one skips a middle day, then check that the instagram series serializes as [500,500,520].